The Ralvemex client export turns a card's loyalty points into vouchers of 50: with 120 points, a card gets two vouchers and keeps 20 points. The client import on another base should then rebuild the member, the points card with its remaining points, and both vouchers under the same barcodes. Today this round trip does not hold up reliably. New vouchers and their codes are not written cleanly, and a member created for import has no card to fill. The customer's balance must survive the move between shops, and nothing pins this down yet.

The export is already tested for the files it produces. Nothing checks that a second base, fed those files, ends up with the same customer. In the write layer, a fresh code object leaves _C_Code unset. It is probably not flagged as modified, so it may never be written alongside the voucher that owns it. TMembre.CreateMembre returns a member with no card at all, so an importer that wants to fill Cartes[0].CodeCartes[0] has nothing there.

My fix works in the write classes rather than in each task. ACode will default _C_Code to an empty string, meaning the barcode is computed at write time by AutoCodeBarres. The barcode-type constructor will set _Modifier to true, so a new code is always written with its voucher. A code read from the base stays unmodified unless something touches it. CreateMembre will add a blank TCarte, so every import has a slot to fill. I could instead make each import task create the card and code itself. That spreads the same setup across tasks and probably leaves some of them missing it, so one place is better.

A blank card raises an edge case. A member whose import carries no card must not get an empty card or a dangling link. The card–code link writer will return no instructions when _I_No_Code is null, empty or "%nil%" and the code has no pending instruction. That way an untouched blank card produces no link. I still need to check that the card itself is skipped when it stays blank, as the new comment on CreateMembre says. The Polaris export also needs its SendFiles call to pass _Configuration.Compression instead of a hard-coded true. That change sits beside this work.

The test builds the whole round trip. One base holds a member with a card of 120 points and an existing card code. TacheRalvemexClient exports to a temporary folder. In that base, the card must be left with 20 points and two vouchers totalling 100, with barcodes 980000000012 and 980000000029. A second base, holding only the catalogue and a country, then runs TacheRalvemexImportClient from the same folder, with No_Magasin 1 and No_Type_Carte 5. It must end up with one member, "dupont" with his e-mail, one card at 20 points, and the two vouchers at 50 each under the same barcodes. Afterwards the test deletes the folder.